The recorder connection class compares and initialises its `RetValue` results with a bare cast of zero, `(RetValue)0`. This happens in the recording start/stop paths, in `Connect`, in `LoginUnchecked`, and in both alarm-event polling routines. A reader has to know the enum's numbering to see that this means success, and searching for uses of the success code misses these spots. I want every one of these checks to say success by name. Behaviour must stay exactly the same, since the same zero value is meant. This is a readability cleanup with no functional change.

Today several methods start a local `RetValue retValue` at `(RetValue)0` and later test the native library's return value against that same cast. `StartStopRecording`, `StartRecording`, `Connect`, and `LoginUnchecked` start a local this way, while `Connect`, `LoginUnchecked`, and the two alarm routines that call `RV_CheckAlarmManagementConnectionEx` test against the cast. In `Connect`, a non-zero result after `RV_Init` logs the value and sets the state to `ConnectionState.Uninitialized`. In `LoginUnchecked`, only a zero result goes on to the capability handling. In the alarm code, anything other than zero counts as "no events", so one path returns null and the other returns the events gathered so far. The literal zero means "success" in every case, but it only says so implicitly.

The enum already has a named member for this, `RET_SUCCESS`, and I plan to use it everywhere the cast appears: both the initialisers and the `==` and `!=` comparisons. Before relying on it, I need to confirm in the enum declaration that `RET_SUCCESS` really has the value 0. If it had any other value, the alarm checks would flip and report "no events" on a good call, and `Connect` would tear down a working connection. I considered a helper such as an `IsSuccess` extension. It would add a new name for something the enum already states, so the named constant is the smallest and clearest change.

None of the conditions change direction. Each `!=` stays `!=` and each `==` stays `==`. The error path in `Connect` that throws `RecorderNotConnectedException` with `(int)retValue` keeps passing the same integer. I should search the rest of the project for other `(RetValue)0` uses so the code ends up consistent. That covers only the ones I find; I shouldn't assume there are none elsewhere. There are no callers to adjust, because the method signatures stay as they are.

There is no new behaviour for a test to capture. What matters is that the equality holds, so a small unit test asserting `(int)RetValue.RET_SUCCESS == 0` is worth adding. It would catch any later renumbering of the enum that would otherwise silently break these success checks. The existing connection and alarm tests, if there are any, should pass unchanged.